The T8 report-button tests do not cover the two data-warehouse grade reports, EB135bDHW and EB135dWH. Both read their grades from the dw_ tables rather than from the live school data, so nothing checks that they print the grades of the year or subject the user picks. Each should have a test that puts a known grade for the fixture's student in the warehouse and confirms the printed file shows it. Separately, the T8 prints sometimes pick up a file that an earlier test's background print delivers late. Each test should only see its own output.

Today `Imprime` in `T8Tests` creates an `Impresso`, starts listening for the printed file, clicks the button and collects the texts of the windows that open. It listens from the moment it is called. A previous test's print runs in the background and can still be handing over its file at that point. When that happens, the new listener receives the wrong file and the test checks text it never produced. Before the warehouse tests go in, I want `Imprime` to let any such leftover delivery arrive before it listens. A short wait is enough, about a second, during which I keep pumping `Application.DoEvents` with small sleeps so anything posted to the window loop actually runs. I am not trying to identify and discard stale files; that would need the print to carry an identity it probably does not have. The cost is one second per print, which is acceptable.

EB135bDHW and EB135dWH read from the data warehouse. They need a period row, the grade bands that translate grades into descriptions, a class, its subject, a student, an enrolment and a grade. I will write a `ComArmazem` helper that inserts a complete, minimal set and runs the test's action. It adds a first period of the fixture's year, from 1 September to 20 December. It adds five BASICO bands at 1 to 5 and five SECUNDARIO bands from 0–4 to 17–20. It adds a 5th-year class 'T8A' with the subject 'Fisica T8X', and a student carrying `AlunoNaTurma.Nome`, enrolled and graded '4' in that subject in period 1. I give the rows fixed ids around 98001, so they are easy to find and delete. Because rows may survive a crashed run, cleanup runs both before inserting and in a `Finally` afterwards. The period row is deleted by year, period and start date, so a real first period with a different start date is left alone. If the real data already has a first period with exactly that start date, the insert or the delete would collide with it; that still needs a look against the database.

EB135bDHW takes its school year from the session, through `Report.IDAnoEscolarRelatorioTurmas`. I set that to 5 for the test and restore the previous value in a `Finally`, so later tests see the session as it was. Its dialog needs a period chosen, so the test ticks the `rbt1Periodo` radio button. The test expects "Fisica T8X" in the output, which shows that the 5th-year grades of that period were found.

EB135dWH is built around a subject group. I have not confirmed that its `lbDisciplinasDoGrupo` list would ever contain the warehouse subject. So in the dialog the test adds "Fisica T8X" to that list and selects it. It then ticks the first cell of the first row of the `dg` grid, which probably selects the year. The expected text is "5º Fisica T8X", which pins down that the report labels the subject with its year.

Both tests pass their dialog choices through `ImprimeCom`'s optional chooser. I assume it forwards them to `Imprime`'s `escolhe`, which runs on the form before it is confirmed; I should check that this is how it is wired. Locating controls by `Name` through `Descendentes` makes the tests break loudly if a control is renamed, which I prefer to silent misses.

What the tests pin down is that each report prints the warehouse grade chosen through its dialog. They also depend on the new wait in `Imprime`: each test should get its own file rather than one left behind by an earlier print.